When one reward gives enough XP to pass two or more levels at once, the reward animation is told about only one level-up, so the level-up display undercounts. The number of levels actually gained should reach the animation. The player's level class also still keeps its own prestige level: it saves it in ObscuredPrefs and reads it from the nation's cloud save. But a nation's level stops at its max level and never starts over, so prestige can never rise. That stored state is dead weight and should go, with prestige always reported as 1.

Level passes on the current nation's events. In HandleOnNationProgressChanged it forwards OnProgressChanged with levelUp ? 1 : 0 as the count of levels gained. The nation's progress event carries only a flag, so any reward that crosses more than one level is reported as a single level-up. The nation probably raises its level-up event once per level and then one progress event after them. So I can count in Level itself. HandleOnNationLevelUp increments a levelUps counter. The progress handler takes that count when levelUp is set, otherwise 0, and resets the counter on every progress event so no stale count carries over. I prefer this to changing the nation's event signature, because it keeps the change inside this class and leaves the existing handler type as it is.

The prestige side has no purpose. The nation's level caps and never restarts, so PrestigeLevel can only ever be 1. It becomes a getter that returns 1. The cached field, the ObscuredPrefs read and write of "PrestigeLevel", and LoadFromCloud all go, and the AntiCheat using goes with them. Any caller of Level.LoadFromCloud in the cloud-load path has to be removed, and that still needs a look. The prestige and player-level properties that the level widget cached from SetPrestigeLevel are probably unused after this, and they can be dropped too.

One edge case: if a progress event ever arrives without a preceding level-up while levelUp is true, the gained count is 0. That is honest rather than invented. A test should give the player a single XP reward sized to cross exactly two levels. It should assert that the nation ends two levels higher and that OnProgressChanged fires once with a gained count of 2, not 1.